Our analytics track currency purchases and character events, but they record nothing about matchmaking queues or about buying store products with gold or BP. We need to see when players join, accept, decline or cancel a queue, how long they waited, and which products they buy and how they pay.

The GveAnalytics facade today forwards each event, such as LogCurrencyPurchase and LogEventCharacter, to every service in StartedServices(). It has no entry point for queue events or for product purchases, so the queue code and BuyProduct have nothing to call. I am adding two static forwarders in the same pattern. One takes the MkDbGame, an action string such as "QueueJoin", and the elapsed milliseconds. The other takes the product, the chosen price and whether gold was used. Passing raw model objects keeps each service free to pick its own fields, and it matches how the character event takes MkCharacter objects. The services probably need matching methods added, which I still need to check.

At the call sites, the join event is logged only after Start succeeds. A cancel that arrives in GameStart is skipped, because the game is launching and has not been abandoned. The elapsed time falls back to 0 when TQueueJoined is unset. A purchase is logged only on an OK status. Tests should check that each started service receives each event once and that a failed purchase logs nothing.